When auto-play of order alerts is stopped and then started again quickly, the previous play loop may still be running beside the new one, so alerts can play twice or overlap. Each start should leave only one play loop running.

The auto-play method returns early in some case, then sets _isPlayOrderStatus to true and starts a task that loops. On every pass the loop reads IsPlaySong again and exits when _isStartAutoUpdate or _isPlayOrderStatus is false. Both exit conditions are shared flags. If a stop (message 301 or 601) clears _isPlayOrderStatus and a new start sets it back to true before the old loop's next check, which can be up to about 2 s away, the old loop never sees the flag as false. It keeps going, and now two loops play.

I don't want to add a lock around the loop. Instead I'll add a generation counter, _playLoopVersion. Each start increments it with Interlocked.Increment and keeps the value it got. The loop exits once the current value, read with Thread.VolatileRead, no longer matches its own, so a newer start always ends an older loop. The flag checks stay as they are. A test should stop and restart within the check interval and confirm that only one loop stays alive.